When a pratica with a switchboard conformity print is saved and reopened, the reopened conformity no longer finds its generated print. The print file is named after the conformity's Id, and that Id is not kept across save and reopen. The conformity should keep its Id, so its existing print is found again.

Today ConformitaQuadro.Save writes only IdQuadro and StampaGenerata. Load builds a fresh Quadro, reads its Id back, and reads the flag. The conformity's own Id is never written, so after reopening it keeps whatever Id the object got at construction, probably a new one. The print is `<Id>.rtf`, so StampaGenerata can say the print exists while the file it points to is a different name. I don't want to derive the print name from the board's Id instead, because that changes the naming scheme that other code probably relies on.

The fix is to write an "Id" node in Save and read it back in Load, falling back to the current Id when the node is missing. That fallback keeps older files, which lack the node, loading as before. I'll also update the class summary. A test should save a pratica holding one conformity, reopen it, and assert that the reopened conformity's Id equals the original one.